Three problems in the deserialization profile need fixing. Changing a profile's inbox only forgets the old inbox's files. Their playbacks keep running and they keep holding places among the files allowed to start at once, so files in the new inbox can be starved. A profile created without an outbox fails instead of simply having an empty outbox. Files that reach the outbox, including ones force-moved after getting stuck, can report no report locations even when their info file lists some. All three should behave correctly.

Today the InboxDirectory setter validates the value, assigns it and calls mUnprocessedFiles.Clear(). Any UnprocessedFile still playing back keeps its SerializedResultsProcessor running. If it was initializing, it also keeps its slot in the profile collection's count of files initializing. I want the old inbox's files let go the same way a removed profile's files are. For each file I terminate its processor if it has one, then dispose the file, and only then clear. Clear alone just drops references. Terminate ends the playback, and Dispose moves the file to Closing. In the UnprocessedFile dispose path I also make a file that is still initializing clear IsInitializing and call DecrementNumberOfFilesInitializing, so its slot is returned. The same fix covers files deleted from the inbox while they start.

In the OutboxDirectory setter, the inbox comparison, assignment, clear and FireOnChanged currently run after the enclosing block, for every value. A null outbox then hits value.Equals and fails. I move that work inside the block, so a profile built with a null outbox keeps its default; the test expects string.Empty. I still need to check what that block's condition is.

When a file moves to the outbox, the new ProcessedFile has no Engine. Reading its report list probably needs one, and a failed read caches an empty list forever. I give it Engine = mEngine, which means opening the Engine property to internal set. I also make a failed read return null so it is retried later.

Tests should pin these down. After an inbox change, old playbacks complete with the aborted message, and a new file still gets processed. Deleted initializing files free their slots. The null outbox gives an empty string. A force-moved file keeps the report path from its info file.